If a Gym round starts while the shared GymData still holds gold from an earlier round, the new round misbehaves and its combo buttons never appear. Each round should start with gold cleared, like the other round counters, so a replayed round works normally.

GymDanceButtonController already resets the round counters when it sets up, because the same GymData instance may already hold values from an earlier round. It clears gameState to GYMGameState.None and zeroes CombooNum, ScoreNum and PerfectNum, but it never touches goldScore. Leftover gold therefore carries into the next round. Something that reads goldScore probably takes a nonzero value as a sign that the round is in a different state, so the combo buttons are never spawned. I will add goldScore to that same reset block. That block is already the documented place for clearing state per round. Clearing gold where the old round ends would miss any path that leaves the data dirty, and resetting at the start covers all of them.

The test should recreate the real problem. It enters GymScene, then sets goldScore to 100 on the GymData it gets from Context.firstContext.injectionBinder, before the first Frame. It then chooses the "easy" grade and asserts that CombooButPanel has children within 3 seconds. Setting the gold before the first frame matters, because the reset has to happen when the round starts, not when some earlier round ended.